In the custom title plugin's service setup, the local variable holding the shared custom title retriever is misspelled as "customTitleRetrieve". That makes the registration code harder to read and search. It should be renamed consistently, with no change in behaviour.

The configurator creates one JumpListRecentFileRetriever and one CustomTitleRetreiver, then registers the title retriever twice. The first registration is under its own type and the second under IDocumentRetreiver, so both resolve to the same object, as the comment says. The local holding that instance is named "customTitleRetrieve", which reads like a verb and breaks the noun naming used by recentFileRetriever next to it. I'm renaming the variable to customTitleRetriever and updating both AddSingleton calls that use it. The scope is only this local.

I'm leaving the type names CustomTitleRetreiver and IDocumentRetreiver alone, even though they look misspelled. They are probably referenced elsewhere in the project, so renaming them is a separate, wider change that still needs a look. Because the same instance is passed to both registrations before and after, behaviour is unchanged. A test could check that resolving CustomTitleRetreiver and IDocumentRetreiver returns the same instance.